Batch and transfer listings leave out some live and finished details. While a batch is running, the batch query reports no live speed, so the UI shows no transfer rate. Once a folder batch completes, the time it finished is not clearly reported, whether the transfer is looked up by batch or by folder id. Both should be shown, with tests that check them end to end.

The upload test currently checks that the finished workspace batch lists five items and that each asset item in it is Verified. It says nothing about when the item completed, and it never looks up the transfer by folder id. The speed side is in the stats service. CalculateBatchStatsAsync calls UpdateSpeed on batch entities that were read with AsNoTracking. GetBatchTransferByIdQuery probably reads the running batch from the transfer tracker instead, so the speed it reports likely stays at zero. The fix I have in mind is to inject ITransferTracker into BatchStatsService and copy the computed Speed onto the tracker's running batch, if one exists. I prefer that to recomputing speed in the query, because the stats pass already holds the size delta and the time.

In the tests, the Verified check and a completedOn of type Date go together in one tuple assertion, so a failure shows both values at once. A folder-id lookup on /transfers/contents for "Tree" checks that the completed folder batch still has completedOn set. In the slow-upload test, I wait up to 15 seconds for Speed to go above zero before the existing checks on the worker. A finished batch is no longer in the tracker, so the copy must skip it instead of failing.